The roleplay command files and item interactors carry a lot of using directives for namespaces they never use, such as Pathfinding, Roleplay.Gangs, Packets.Incoming and Roleplay.Tasks.Administrativo. This clutters the headers and hides the real dependencies. They should import only what they use, with behaviour unchanged.

This command file, in the Plus.HabboHotel.Rooms.Chat.Commands.Roleplay namespace, imports Plus.HabboHotel.Pathfinding, Plus.HabboHotel.Roleplay.Gangs, Plus.Communication.Packets.Incoming and Plus.HabboHotel.Roleplay.Tasks.Administrativo. From what I can tell the body uses nothing from them. The rest of the header still looks needed: GameClients, Roleplay, Rooms, Users, Outgoing, Plus, Items, Database.Interfaces, Utilities, System and System.Linq. The same leftovers turn up across the sibling roleplay commands and the item interactors, so I'm cleaning them all in one pass. I'm not reordering or merging directives, because that would make the change harder to review and would do nothing for dependencies.

The risk with dropping a using is that an extension method or a type name loses its resolution quietly and the build breaks. So I'll trim only the directives the compiler or IDE flags as unnecessary in each file. Nothing at runtime changes. The check is simply that the project still builds and the command still works as before.